The subjects grid in this form shows a hand-built list of objects copied from the subject-and-group query, not the query's own data table. That copy is a second definition of the row shape to keep in sync with the query, and it may lose the data-table behaviour the grid would otherwise have, such as sorting. I want the grid to display the query result directly. Selecting a subject and restoring the previous selection after a reload must keep working as it does now.

Right now LoadSubjects runs the Subjects_Combined_Name_and_GroupTableAdapter query and projects every typed row into a private class, DataRowViewOrRow, which has ID, FullName and GroupName. It converts null columns to null strings along the way and hands the grid a List. SelectedSubjectID and the loop that reselects a subject both cast DataBoundItem to that class. The class adds nothing the typed table lacks. It exists only to copy the data, and because a plain List is not a data view, the grid is probably missing the data-table behaviour it would otherwise get, such as sorting.

I will bind the grid straight to the table GetData returns. For a DataTable source the grid's DataBoundItem is a DataRowView, so both readers change to cast to DataRowView and index the "ID" column. That needs System.Data imported. In SelectedSubjectID the boxed value can be cast to int? directly. In the reselect loop I cast to int and compare with the nullable selectID. Null names no longer need handling by hand, because DBNull cells show as empty in the grid. I could keep the projection and just drop the class for an anonymous type, but that still copies the data and gains nothing. The private class then has no users and can go.

The grid's columns may now come from the table schema, so the designer setup for dgvSubjects still needs a look in case columns bound to FullName and GroupName depend on those exact names. A test should check three things. The grid shows the subjects, selecting a row gives the right ID, and reloading with a given ID reselects that row. With a null selectID no row should match.